In the diagnostic code, the variable that holds the finished MySQL connection string is named `csb`. That reads like the conventional short name for a `MySqlConnectionStringBuilder` instance, but it is actually the plain string the builder produced. The name misleads anyone reading or extending the code. Please rename it in both places so it says what it holds. Behaviour must stay the same.

In two spots the code reads config.ini through `ConfigData.Load` and builds a connection string. The first is the connection test that logs "1. 连接成功". The second is the fallback that connects without a database and lists the server's databases. Each builds a `MySqlConnectionStringBuilder` inline and takes `.ConnectionString` from it right away. The result goes into a local `string csb`, which is then passed to `new MySqlConnection(...)`. `csb` is the usual abbreviation for a builder object, so a reader could assume they can still set properties on it. I'll rename it to `connString` in both blocks. I considered keeping the builder in its own variable and naming that `csb`, but there is no need: the builder is never reused after the string is taken.

Each variable is local to its own block, so the rename is contained and needs no other edits. I only have to update the declaration and its one use in `new MySqlConnection` in each block. No test asserts on a local variable name. The existing behaviour still holds: same log lines, same connection attempts. A clean compile is the main check.